The wildcard, a free pick of any blueprint still available, can today only be granted from code. Nothing in play hands one out, so players never meet it. The reputation-rewards popup also always offers a single fixed option, even to players who have earned something better through meta progression.

The trader should sell a wildcard as merchandise for coins. Once bought, the reputation button should show it and open the wildcard popup. Separately, a meta perk should let players reroll their reputation pick for goods, with the price rising after each reroll. Without the perk, no reroll option should appear.

Today the wildcard flow works end to end, but only if something calls `EffectsService.GrantWildcardPick` directly. The J53 test does exactly that: it grants a pick by hand, opens the wildcard popup through the reputation button, and checks that Kiln gets unlocked. No merchandise and no reward reaches that call, so the feature is unreachable in a real game. The reputation-rewards popup has only its slots and a close button. It has no way to reroll, and no meta perk that could enable one.

For the wildcard, I want an effect model that the trader can stock like any other merchandise. Its `OnApply` should just grant one wildcard pick. It should not be a perk (`IsPerk` false), because it is consumed when it is picked rather than kept as a lasting modifier. It has no amount text and no impact on any building. I prefer this to a special case in the trader, because the trader already sells effects through its effects slots, so buying one should run through the normal effect application. For the reroll, a `PerkMetaRewardModel` subclass that sets a flag on `MetaStateService.Perks` matches how the other meta perks are modelled. The reputation-rewards popup then needs a reroll button and a price readout. Both should show only when that flag is set, and the reroll should charge goods and redraw the current pick from the blueprints still available.

Edge cases matter here. Without the perk, the reroll button must not exist at all, not just be disabled. The price has to rise after each reroll: in the test the first reroll costs 5 Wood and the displayed price afterwards is 15. The wildcard counter on the ReputationReward button should appear as "*" rather than a number, so it stays distinct from ordinary reputation rewards. The wildcard popup should offer only blueprints still locked. In a new settlement that should include Bakery.

There is also a HUD change. The HUD's orders button should be the animated one, which plays the new order's animation and answers the orders key. I set its `animate` field in the layout setup. That probably changes how the button is reached, so the orders test should open the popup with the OrdersPopup key instead of clicking `OrdersButton/button`.

The tests should pin the following down. For the trader, with 30 coins stored, buying from `traderPanel/effectsSlots` leaves 20. The reputation counter then shows "*", the wildcard popup lists Bakery, and picking it unlocks Bakery with zero wildcard picks left. For J53, the ordinary pick still unlocks its building and the rewards to collect drop to 2. No rerollButton shows before the perk. After granting the reroll meta reward and adding Kiln to the meta content, one reroll costs 5 Wood, the price display shows 15, and the only slot now offers Kiln. Because the renamed J53 test no longer covers the wildcard, the new trader test takes over that coverage.